When a save fails, the visualizer does not properly cancel the host's save session. The overridable CancelSaveFile actually calls FinishSaveFile on the loodsman object. The failure paths bypass it and call the loodsman object directly. Cancelling should abort the session, and it should go through one consistent, overridable path.

Right now the virtual CancelSaveFile calls _loodsman.FinishSaveFile(), so anyone who calls or overrides it expects a cancel but gets a commit. The two catch blocks around the save work mask this, because they skip the virtual method and call _loodsman.CancelSaveFile() directly. A comment there even states that cancellation bypasses the overridable method. The effect is that overrides of CancelSaveFile never run on the error path, and any caller of the virtual gets a finish instead of a cancel.

I fix the virtual so it calls _loodsman.CancelSaveFile(). Then both catch blocks call CancelSaveFile() and still rethrow, so the original exception is kept. I replace the stale comment. I don't want to delete the virtual and keep the direct calls, because subclasses probably hook it, and that should be checked. A test should make the save work throw and then confirm that the host sees "Start" then "Cancel", with no "Finish", and that the exception still propagates.